In the test suite, a test that derives from the shared fixture cannot write `Block` to mean the game's block type. The fixture's cell-lookup helper has the same name and hides the type, so tests have to spell out `global::Block.StateType`. New tests need to create blocks and compare states. The type name should just work everywhere in tests.

The fixture has a static helper `Block(int col, int row)` that returns the block at a grid cell. Inside any `Fixture` subclass, C# simple-name lookup finds that inherited method before the global `Block` class. So `Block.StateType.STATE_SELECTED` does not compile here, and `BoardTests` and `HammerTests` work around it with `global::Block`. That is noisy, and it gets worse as more tests want the type, for example setting `block.state` to check which sprite is shown.

I'll rename the helper to `BlockAt` rather than keep sprinkling `global::` or adding a type alias in each file. The helper is the odd one out: it takes a cell, so `BlockAt(0, 3)` reads naturally, and the type keeps its plain name. Every caller has to move with it. In this file that means the `above` and `right` lookups and the `Assert.All` over rows 0–2. The `global::` qualifiers can then drop back to `Block.StateType`, and `HammerTests` needs the same edits. The behaviour of the tests must not change: the same cells, counts and states are asserted, and only name resolution differs.